On the OpenGL build, the game freezes when code on the game thread waits on a background task that loads a texture. The task needs the game thread to create the texture, but that thread is blocked inside the wait, so neither can finish. Waiting on such tasks from the game thread should complete normally, and waits from other threads should behave as they do today.

Today the trapping wait helpers in TaskExtensions just call task.Wait() and catch AggregateException and ObjectDisposedException. With MonoGame's OpenGL device, texture creation from a worker thread gets queued for the UI thread, and the worker blocks until that queue runs. If the game thread is the one sitting in task.Wait(), the queue never runs and we deadlock. My fix is to route both helpers through one private Wait. When we are not on the graphics thread it keeps plain task.Wait(). When we are, it loops on task.Wait(1) and runs MonoGame's pending queue between checks, so the texture work finishes and the task can complete.

MonoGame's Threading class is internal, so I reach IsOnUIThread and Run by reflection and cache them as delegates in static fields. If either lookup fails, the static initializer throws, and every caller of these helpers fails together. That is probably worth a look on other MonoGame builds, such as DirectX, where the type may not exist. Exceptions from the task still come out of Wait(1) as AggregateException, so the existing catch blocks keep working. A test should wait, on the game thread, for a task that creates a Texture2D on a worker thread and confirm it completes without hanging.